Rooms currently sit side by side in the one scene, and showing a room means moving the camera onto it. Every room should instead share the same place, with only the room on screen active, so that rooms do not depend on scene layout or camera position. The menu and door tests should check which room is active, not where the camera is.

Right now GameManager.OpenRoom sets doorState to Closed, then loops over the rooms and, for the one matching roomId, copies that room's position into Camera.main, keeping the camera's z. The test Scene helper builds each room root at roomId * 20 on x, which is why the Continue test expects the camera at x = 160 for room 8. I want OpenRoom to call SetActive on every room, true only for the matching id. That hides the previous room and shows the new one. Leaving the camera logic in place alongside the toggle would keep the layout coupling for no reason, so I drop it. Scene.Room then builds every root at the origin. The roots start inactive, and the room that opens gets switched on.

The Continue test should build rooms 8 and 9 and assert that room 8 is active and room 9 is not, replacing the camera x check. The doorway test should assert that room 8 goes inactive after stepping into room 9. Other tests that read the camera position probably need a look too.